In PlayerMove, the code that flips the character's skinned mesh materials between the visible look and the transparent look is padded with throwaway locals. Each of the four places that switch modes builds a colour into a temporary variable named color or color1, then uses it once for _Color or _EmissionColor. These names say nothing, and they are repeated in every block, which makes the blocks longer and harder to compare. I want those material blocks to read more directly while the materials end up exactly as they do now in both states.

In PlayerMove there are four places that loop over listRender, the SkinnedMeshRenderer list, and change each material. Two of them set the opaque look: _Mode 0, _Color white with alpha 1, _EmissionColor 0.86 grey, SrcBlend One, DstBlend Zero, ZWrite 1. The other two set the transparent look: _Mode 3, _Color white with alpha 0, black emission, SrcBlend and DstBlend both DstAlpha, ZWrite 0. In every one of them the two colours first go into locals called color and color1, and each local is used exactly once on the next line.

Nothing here is wrong at runtime. The problem is readability. Because the names mean nothing and each one serves a single call, you have to read down to see what each variable feeds. The near-identical blocks each hold two extra statements, which makes it harder to compare an opaque block against its transparent twin. The simplest fix is to pass each new Color straight into SetColor. Color is a struct, so creating it inline behaves the same as storing it first, and the values that reach the material do not change.

The repetition does suggest a bigger refactor: pull the two looks into shared helpers, perhaps with the numbers as fields, and have the four sites call them. I am not doing that now. The blocks go on past the colour lines to more settings I am not touching, and I have not checked whether every copy continues the same way. The comment on the fourth site also notes that the render queue stays at 3000, which hints that the copies may differ in detail. Merging them needs its own careful pass. Inlining the colours keeps this change small and leaves everything else in each block as it is.

For edge cases, the only risk is mistyping a value while moving it. The alphas must stay put: 1 for the visible _Color and 0 for the transparent one. The emission must stay 0.86 grey for visible and black for transparent. The locals lived only inside each foreach body, so nothing later in the loop depends on them, and no other code has to change.

No test changes behaviour. I will check by hand, or with a play-mode test if the project has one, that after each switch the material's _Color and _EmissionColor match the values above. The alpha and emission values are the ones most easily swapped by a copy-paste slip, so those are what a test should pin down.